The MarchState enum numbers its members 0 to 6 in declaration order, so they do not match the march state numbers the server sends in PBMarchInfo.state. DockMgr and PirateFirstVictoryUI compare march states against these members. Those checks for garrison, returning and a pirate attack or rally in progress therefore give wrong results. Each member should carry the real state number.

Today MarchState has no explicit values, so MARCH_GARRISON is 0, MARCH_GO_BACK is 1, and so on. Any comparison against PBMarchInfo.state tests the wrong numbers. The real numbers come from WorldMarchStateEnum and from what the code compares elsewhere. EmbassyUI treats 8 as garrison and 6 as returning. A pirate's attack march passes through states 1, 6 and 9, and a rally through 7, 1, 9 and 6. PirateUI.2 refuses on the non-returning ones through MarchStateType, so MarchState_Start, MarchState_Passby and MarchState_Hurry should be 1, 7 and 9, matching MarchStateType's REMOTE_START, SELF_START and AREADY_ARRIVE. The returning state is left out of that group.

I keep the member names and only add values, because renaming would touch every caller. The same fix goes into the sibling enums: MarchStateType, MarchType, March_State, armyTypeBattle, PirateType, RssType and WorldUnitType. MARCH_ATTACK_MONSTER and MARCH_READY have no evidence for their numbers yet. I give them 2 and 3, their old order-based values, which don't collide with the others, and the summary says so. A test should pin the dock garrison and returning checks, and the pirate button refusal on states 1, 7 and 9 but not 6.